The screen that displays a service's database connection info no longer builds, because its base editor now requires overrides for creating items, getting updates, deleting or restoring, and choosing a location for a new selection. This view is only for display, so it should build again without offering any editing behaviour.

This class copies DbConnectionInfo and ServiceInfo from the info object it receives and is only used for display. Its base editor has probably gained abstract members: GetLocationIdForNewSelection, CreateNewItem, GetUpdate and GetUpdateForDeleteOrRestore. This class implements none of them, so it fails to compile. Nothing on this screen creates, updates, deletes or restores a connection. Any real implementation would be invented logic with nothing behind it.

So I am overriding each of them to throw NotSupportedException, and I am adding the System using for that exception and for Action. A summary comment explains why. Throwing is better than a silent no-op or a dummy return value such as 0 or null, because a caller that wrongly tries to edit a connection gets a clear failure instead of corrupt state. I still need to check that the base class and the surrounding UI never call these members on this view, for example through a generic New or Delete command. A test should probably confirm that the view builds from the info object and that each editing entry point throws NotSupportedException.